When the enemy falls after a knockback or after death, it should tip forward or backward as the fall direction dictates. Today the per-frame flattening of its rotation keeps cancelling that tilt, so the fall never shows. Falling enemies should visibly topple.

Every update, the animator zeroes the raw quaternion z and then x on this.transform.rotation. For a yaw-only rotation those components are already zero, so upright movement is unaffected and any stray tilt gets removed. The fall block further down chooses a direction once when caindo is set: 1 tips forward with no knockback, 2 tips backward during knockback or after death. Any pitch or roll that block applies is probably wiped out by the next frame's flattening, so the enemy never really falls over.

The smallest fix is to skip the flattening while caindo is true and leave the fall block unchanged. Reworking it to use Euler angles is out of scope. This should not change behaviour when the enemy is upright. A test should check that tilt builds up across frames while caindo is true, and that when caindo is false the x and z components still come out as zero.